Section headings in the editor's settings area each hard-code their own font size. That covers the site and social links headings, autostart, profile, language, theme, and the generic titled setting section. Adjusting how big section titles look means hunting down every copy, and a missed one leaves headings that no longer match. We want one shared place that defines the size of settings section headings, so every heading stays consistent and the size can be tuned once.

Today each settings builder creates its heading TextBlock inline with FontSize = 16, FontWeight SemiBold and the Ink foreground. This happens in BuildAutostartSettings, BuildProfileSettings, BuildLanguageSettings, BuildThemeSettings, the "Сайт" and "Социальные сети" headings in the about/resources block, and OpenSettingSection. The number 16 is repeated in each of these and nothing ties the copies together. These headings are spread across several partial files of EditorWindow, so a size change means editing every file, and it is easy to miss one.

I want a single named value, UiMetrics.SectionTitleSize, and every section heading should read its font size from it. I'm choosing a constant in a small metrics holder over a shared helper like a MakeSectionTitle method. The margins differ between headings: some have none, some have 0,0,0,12, one has 0,10,0,12, and one has 0,0,0,16. A helper would need margin parameters or would flatten those differences. Swapping only the number keeps each call site's layout untouched. A WPF style resource would also work, but these panels are built in code with object initializers, so a plain constant fits the existing pattern best. Its value should stay 16 so nothing changes visually. I should check whether UiMetrics already exists and, if it doesn't, create it where the other UI helpers live.

Edge cases are limited. Only the section titles should change, not body text or other 16-sized elements, if any exist. Weight, foreground and margins stay as they are. It's worth grepping for any remaining FontSize = 16 on SemiBold headings in other settings builders. A test, if any, would assert that each settings section's title TextBlock has FontSize equal to UiMetrics.SectionTitleSize.